A gate with GXP reader modules cannot be driven through the pass-through channel today. Only CRP, LRP and RRP passthrough types are recognised. A GXP reply arrives with type byte 0x00 and is not recognised as GXP, so its tag reports are lost. Gate users with GXP modules need inventory, stop and tag reports to work as they do for CRP modules.

Building a Gate_PassingMessages body sets byte 0 only for CRP, LRP and RRP. Any other version leaves byte 0 at 0x00. Reading MType back, the switch on buff[0] covers 0x01, 0x02 and 0x03. The lines in view don't show what a 0x00 byte yields, so GXP frames probably come back with no usable protocol version. I'll make 0x00 mean GXP on the read side. The build side already writes 0x00 for GXP by default, so it needs no new case, only a comment saying so. The doc comments on mType and MType also need the 0x00 entry. Any version outside the four still writes 0x00 and will now read back as GXP. The comment should say that plainly rather than hide it.

Other parts follow. ParseSubMessageNotification needs a GXP branch. The gate reader's pass-through handler needs to turn GXP MsgRxdTagData into RxdTagData, including the single-tag ReadTag path. Inventory and stop need GXP cases. A test should check that a passthrough body with byte 0 equal to 0x00 reports MType as GXP, that CRP, LRP and RRP still map to 0x01, 0x02 and 0x03, and that a GXP tag frame raises OnTagDataReceived.